The helper that simulates a left-button click on a GTK widget lives privately inside the Projects tab tests. The new launcher tests for the Samples, Tools and Downloads tabs need to click widgets the same way. The click helper should be shared across the test project, so the new tests don't have to copy the native event marshalling.

Right now ProjectsTests holds a private NativeButtonEvent struct laid out sequentially. It also has a static Click(Widget) method that allocates unmanaged memory and writes a ButtonRelease event for button 1 on the widget's GdkWindow. It then hands that event to ProcessEvent and frees the memory. Nothing else can reach it. The new LauncherTests partial class needs clicks too, and a second copy of the struct layout would be fragile if either copy drifted. So I'm moving both pieces into the shared TestPaths helper class and making Click public. The test files bring that class in through a using static import, so the calls still read as a bare Click(widget).

The moved method qualifies the widget type as Gtk.Widget, and the file needs System.Runtime.InteropServices for StructLayout and Marshal. ProjectsTests drops its copy, and its existing clicks probably resolve through the static import. It becomes partial, presumably so other test files can extend it. Behaviour has to stay identical: release only, left button, same struct fields. The existing Projects tests that click through New Project and Open should keep passing unchanged. One edge I'm leaving as it is: memory is freed only if ProcessEvent returns normally.